The GTKWave wrapper's process-exit handler is still called `myProcess_Exited`, a leftover placeholder name that doesn't say which process it handles. Rename it so it reads clearly alongside the `gtkWave` process field. Behavior must stay exactly the same.

Right now the `gtkWave` process has `EnableRaisingEvents` set and its `Exited` event wired to `myProcess_Exited`. That handler checks `gtkWave.ExitCode`, with a branch for an exit code of 1. The name looks like copied sample code and hides what the method is about. Calling it `gtkWave_Exited` matches the usual object_Event pattern and the field it listens to. I'm not renaming the field or restructuring the handler. This is only about the name.

The method is private, so the only reference should be the subscription in this file, and I'll update it in the same edit. It's still worth a quick search of the project to make sure nothing else names `myProcess_Exited`, for example through reflection or a designer file. That seems unlikely. No runtime behavior changes, so no new test is needed beyond a clean build. A manual check that closing GTKWave still reaches the exit-code handling would confirm the wiring.